The internal members that every IFC entity class overrides have one-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). The only way to tell them apart is by argument list, and the comments that refer to them ("the names from b() and the types from c()") are hard to follow. Anyone maintaining the entity classes or the code that loads and writes STEP records has to guess what each member does. I want each member to carry a name that says what it does, with no change in behaviour.

Today every entity's Instance class overrides a set of internal members declared on its base, which is probably InternalAccessClass. Going by their bodies in this class, a(ArrayList) loads explicit attributes by position (here index 0 becomes RepeatFactor). a() clears listeners, clone references and attributes. a(string, object) and a(string) set and get the inverse attributes by exact, case-sensitive name and throw for any other name. b(string) reports whether a name is one of those inverses. b() and c() return the parallel lists of type names and classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the clone-reference list. Five members share the name a and three share b, so the argument list is the only thing that tells them apart.

That overloading is the real problem. A reader cannot see that a(int) controls the "#n" that getStepParameter writes, or that a() is what makes the repeat factor come out as "$" afterwards. The comments have to lean on the one-letter names to explain how the members relate, and that makes them harder to read, not easier. It also means b(string) and b(ArrayList), which do unrelated jobs, cannot be called with a bare null argument, because that call is ambiguous. I am renaming them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

The code suggests two other ways to fix this. One is to add more comments on the existing names, but the comments already describe these members well and the call sites still read as a(...). The other is to add descriptively named wrappers that forward to the old members, but that doubles the internal surface and leaves the overload tangle in place. These members are internal and their bodies stay the same, so renaming them in place changes no public API. The public methods such as getStepLineNumber, getStepParameter and getStepLine stay as they are.

Because these members are overrides, I cannot rename them in one class alone. The abstract declarations on the base have to change, and so does every entity class, both IFC2x3 and IFC4 variants. Any loader, parser or writer that calls them inside the assembly needs updating too, and I still need to go through those callers. Comments that mention the old names, such as "match c() and the list read by a(ArrayList)" or the note about getStepLineNumber being zero until a(int) runs, need the new names so they stay accurate. Some of these classes have inverse accessors that always throw and a hasInverse that always returns false. They keep that behaviour under the new names.

While renaming I need to be careful that each old overload maps to the right new name by its signature, not just by its position in the file. a() becomes reset while a(int) becomes setStepLineNumber, and b() becomes getParameterTypes while b(string) becomes hasInverse. If any class is missed, the build fails because that class no longer overrides the abstract member, so the compiler catches incomplete coverage.

Tests should pin down that nothing changes in behaviour. setParameterList should still read index 0 into RepeatFactor, and should still throw on an empty list. getParameterTypes and getParameterClasses should still have the same length and order. hasInverse("LayerAssignments") should be true and an unknown name false. getInverseValue and setInverseValue should throw for unknown names. After setStepLineNumber(n), getStepParameter should return "#" followed by n. After reset, the line should write "$" for the repeat factor. getStepParameters should return exactly what setStepParameters stored.